In UpdatePositions, the incoming timestamp is copied into a local `t` that only shadows the parameter. This adds noise to a short method whose timing logic is already subtle. The method should read the parameter directly and behave exactly as it does now.

UpdatePositions copies `timestamp` into a local `long t` and uses `t` in only two places. The first is the elapsed-time calculation `(t - last_t)` scaled from nanoseconds to seconds. The second is the final store into `last_t`. The alias does nothing: `t` is never changed, and its one-letter name says less than the parameter's. Meanwhile the method depends on careful state ordering. The first call only records `last_t`, the second sets `last_delta_t`, and only later calls compute the step ratio. An extra name makes that harder to follow.

I will drop the local and use `timestamp` in both places. The types stay the same, so the long subtraction and the float conversion do not change. The `last_t != 0` and `last_delta_t != 0` guards are untouched. A test should pin down existing behaviour. With feeds 0.020 s and then 0.016 s apart, `last_delta_t` should still end at 0.016. Nothing outside this method needs to change.